When the graphics window opens, its setup never runs. FormGrafik is not set, the texts are not filled in, and the view is not built. On closing, AktuelleGrafik is not cleared. The window should initialise itself when it loads and reset the current view name when it closes.

frmGrafik_Load and frmGrafik_Closed already contain the right logic. Load assigns FormGrafik = Me and then sets up the texts and the view. Closed sets AktuelleGrafik to an empty string. Neither method has a Handles clause, though. I'd need to confirm nothing calls AddHandler for them, but if nothing does, the form's Load and Closed events never reach them. That leaves the window uninitialised, and it leaves the stale view name in place for the next opening. The fix is to add Handles MyBase.Load and Handles MyBase.Closed. That keeps the wiring declarative, in the same style as prtDocGrafik_PrintPage, rather than adding handlers by hand in the constructor.

The frmGrafik constructor also has to call InitializeComponent, or the controls the load routine uses won't exist. The print-page routine needs its fonts, brushes and pens created before it draws. A test should open the window and check that FormGrafik points to it. It should then close the window, check that AktuelleGrafik is empty, and check that the next load with no view set closes at once.